When one listed host fails to resolve during monitoring, every other host stops being pinged on all later timer ticks until Start or Add is pressed again. The timer keeps running. One bad address should only skip the rest of that tick, so monitoring of the good hosts continues.

Right now, if a ping throws for an address that does not resolve, the handler sets stopmonitor to true. Mono throws SocketException here rather than PingException. It also sets returnresponse false and logs "Error with host address.". The existing comment says the flag skips every later row in this tick and in all later ticks, and only Start or Add clears it. The timer keeps firing, so it looks like monitoring is running while nothing is pinged.

The fix I want is to reset stopmonitor to false at the start of each tick, before the loop over the rows, right after the interval is set. I don't want to remove the flag itself, because skipping the rest of the current tick after a bad address is still reasonable. Resetting it per tick limits the damage to one tick. A failing host that is still listed will set the flag again on each tick, so rows after it in that tick are still skipped. The comment needs rewording to say that the next tick clears the flag. The test should add an unresolvable host while monitoring is running, wait for the error log, and then check that the first row's last response still updates on a later tick.